The test runner launches each program with its own HOME and machine-config path, but the config's other defaults still come from the real machine: Mono's registry and the Windows folders where log and data files go. Tests can read or write state outside the temporary folder. All of that state should stay inside it.

Right now the child process gets HOME and COMPANION_MACHINE_CONFIG pointed into Folder. Anything that resolves through Mono's HKLM, or through APPDATA, LOCALAPPDATA, ALLUSERSPROFILE or TEMP, still goes to the real machine's locations. The config's defaults for log and data folders are probably derived from those, so one run can pick up a previous run's files or leave files behind. I point MONO_REGISTRY_PATH at a registry subfolder of Folder and set each of the four folder variables to Folder itself. This redirects the resolution the programs already do, which is less intrusive than adding per-setting overrides to their config.

The in-process UI host needs the same set of variables, so the two environments should be kept in step. A test should start a program and check that its logs or status file end up under runner.Folder and not in the user's real folders.